The shared lobby helper in the test base class takes an optional extra host step that, by default, just runs a display command in the middle of game creation. It should always create the game plainly, and tests that need a custom host setup should write out their own steps.

Right now `Lobby(windows, hostCommand)` opens the windows, has window 1 type Ann, click Create Game, run either the given `hostCommand` or "1: show", then click Create The Game, and finally has every other window type its name, search, connect and wait 0.1. The default "1: show" does nothing useful. A single injected step is also too narrow for real setups. Choosing a map takes several clicks, and so does lowering the player limit. Tests that need those already do better calling `Open` and `Run` with the full sequence, as the new lobby tests do.

I'll drop the parameter and the show step, so window 1 goes straight from Create Game to Create The Game. Any existing caller that passes a second argument will stop compiling. I still need to find those callers and rewrite each one as an explicit `Open` plus `Run` sequence. Tests should confirm that `Lobby(1)` still lists Ann, the default Desert map and a yellow Start Game button. `Lobby(2)` should still leave the joined player visible on the host, and starting the game from it should load the map in both windows.